In the lite/demo build, the main menu's mail progression checks against the full mail list's length rather than the shorter demo list. MaxMail can therefore advance past the last demo mail. Progression should stop at the final mail of whichever list the build uses.

Right now MainmenuPage compares SaveGame.MaxMail against Inventory.instance.mailbox.Mails.Length-1. While MaxMail is below that, it checks the sent and sold dzbanek counts against current_mail's WarunekWyslanychDzbankow and WarunekSprzedanychDzbankow. Reaching the last index sends it to the else branch. The demo build serves mails from DemoMails, which is probably shorter. So in demo mode the bound is too high, and MaxMail can move past the end of the demo list, probably indexing beyond it or showing a mail the demo lacks.

The fix is to pick the list by SaveGame.instance.Demo, DemoMails when it is set and Mails otherwise, and take Length-1 from that. I could call mailbox.getMailsNo(), which the console's Set Quest clamp uses, but I still need to check whether it already accounts for Demo. Choosing the list inline keeps this check explicit. I also need to look at other places that read Mails directly.

A test should cover both builds. In each build, MaxMail should stop at its list's last index and fall into the else branch exactly there.